The connect task no longer builds now that the client uses the shared library's connection-state and user-right definitions. Some state names differ there. Systems that have never been initialised must still count as disconnected, so the connect command stays available for them.

Right now the task builds `disconnectedSystems` from the selected `IIntegralSystem` items. A system counts as disconnected when its `ConnectionState` is `Unknown`, `Disconnected`, `Authenticating` or `Connecting`. The shared enum has no `Unknown` member. Its state for "never set up" is `Uninitialized`, so that one condition has to use it. The mapping has to follow meaning, not spelling. `SystemType` now also has an `Unknown`, but it means something else and must not get mixed in here. The other three states keep their names, so they stay as they are.

Other code has to move in step. The connection manager's reconnect loop skips `Uninitialized` and `Connecting` instead of `Unknown` and `In_Progress`. The connect-systems task splits systems on `Unreachable`. Alarm code that also uses `System.Data` has to qualify `System.Data.ConnectionState.Open`, because the bare name is probably ambiguous now. A test should check that a system in the initial `Uninitialized` state is treated as disconnected, and that a `Connected` one is not.